In the face analysis panel, the code that computes zoom_scale stores widths in variables named height and newheight. That makes the scale calculation look wrong and confuses anyone maintaining it. The names should say what the values are. Behaviour must stay exactly the same.

Inside the deferred callback in ChildFaceAnalysePanel, the code reads sprite.rect.width into a local called height. It reads the RectTransform's rect.width into newheight. Then it sets zoom_scale to newheight divided by height. The comment above that line already calls this the ratio of the on-screen width to the sprite width. So the math is right and only the names are misleading. A reader could easily "fix" the code to use heights, which would break the scale for any image that isn't square.

I'll rename the two locals to spriteWidth and shownWidth and leave the expression as it is. I won't switch to reading heights, because the comment and whatever code probably uses zoom_scale later both assume width. Both names are local to the lambda, so nothing else has to change. The value of zoom_scale is identical, and so is the debug log and the call to RequestDetectFace that follow. A test only needs to confirm that zoom_scale is unchanged, for example 0.5 for a sprite 1080 wide shown at 540.